The multi-address contact view model has two problems. When it chooses a selected address (primary first, then by type, then the first one), it sets the selected item several times along the way. Listeners therefore see changes to values that are not the final choice. Separately, violation-status updates raised by individual address items do not reliably reach whoever subscribes to the view model's own violation-status event. Selection should change once, and those updates should always reach the current subscribers.

In SetSelected I assign SelectedAddressItem directly at each fallback step: first the primary address, then the first with a matching type, then simply the first item. Because it is a property, each assignment probably runs its setter side effects, such as change notification and country handling. Observers can see a null, or an intermediate item, before the final one lands. I'll resolve the choice in a local variable through the same three-step fallback and assign the property exactly once at the end. The order of preference stays as it is. When AddressItems is empty, the result is still null, now set in a single assignment.

In AttachEventsToAddress I subscribe each item's UpdateViolationStatus directly to the view model's UpdateViolationStatus. Inside the class, that name probably refers to the backing delegate of a field-like event, so the subscription takes a snapshot of whoever is subscribed at that moment. If nobody has subscribed yet, the item forwards to nobody. Subscribers added later are never reached. Also, the matching -= in DetachEventsFromAddress uses whatever the delegate is at detach time, which may not match what was added. I'll route both attach and detach through a private method that reads the event at raise time, null-checks it, and invokes it. That keeps attach and detach symmetric as well. A test should subscribe to the view model's event after items are attached and check that it fires when an item raises. A second test should check that SelectedAddressItem changes only once when primary is absent and the type fallback applies.